The hero info panel no longer builds against the shared Teldetec.COMMON enums. Their member names have been unified to short, consistent forms: for example, equip slots are now WEAPON and MAX rather than the old prefixed names. This panel still uses the old spellings for content limits, equip positions, item rank types, weapon types and battle room types. Its import of the TimesUtility helpers is also rejected. The panel should compile again and behave exactly as before: the promotion gate, auto equip and unequip, tab setup, weapon and costume filtering, and depravity temple detection.

Right now this panel refers to enum members under names that no longer exist. It checks eHEROCONTENTLIMIT.PROMOTION before opening promotion. It sends auto equip and unequip with eEQUIPITEM_POSTYPE.eEQUIPITEM_POSTYPE_WEAPON. It loops tabs up to eEQUIPITEM_POSTYPE_MAX, filters inventory by eITEM_RANK_TYPE_WEAPON and eITEM_RANK_TYPE_COSTUME, and opens the item detail view with eWEAPON_TYPE_NONE. It detects the depravity temple room through eBattleRoomType_DepravityTemple. The shared enums now use WEAPON, MAX, COSTUME, WEAPON_NONE, Promotion and eBattleRoomType_DEPRAVITY_TEMPLE, so each of these references fails to resolve. Other callers were just as inconsistent before. One used ePromotion, another eITEM_RANK_TYPE.eWEAPON, another eWEAPON_TYPE.NONE. That drift is probably why the enums were normalised in one pass.

The import at the top is a separate problem. It pulls in MelreLix.TimesUtility with a plain using directive. TimesUtility is probably a static class rather than a namespace, so the directive is invalid. I want its members available unqualified, and `using static` does that. I could qualify each call instead, but I'd have to hunt down every use. The static import keeps the call sites as they are.

I'm updating the call sites rather than putting the old names back into the enums as aliases. Aliases would bring back the duplicate vocabulary the rename is meant to remove. Any switch that mentions both names of one value would then fail to compile. The other panels, the battle stage and the inventory code are all moving to the new names too. If this file kept its own spellings, it would be the only thing left holding the old ones alive.

The risk sits where a member's position matters. The tab loop runs i from 0 to (int)eEQUIPITEM_POSTYPE.MAX, and the equip slot items are initialised and filled with MAX as a "no position" marker. If the renamed MAX has a different underlying value, the loop count and those sentinels would quietly change. Nothing would fail at compile time. The sprite lookup also builds "Sprite_Set{0}" from (int)pos + 1, which depends on the slot ordering. I need to confirm in the enum definitions that only the names changed, and that the values and order stayed the same. The same applies to the weapon and costume rank types and WEAPON_NONE, which the detail view and inventory filters compare against.

This file still contains other enum references that the rename may have touched. eHERO_INFO_TAB.eCostume and UIItemDetailViewManager.eWINDOW_STATE.NORMAL look local to the UI and probably stay. Still, I'll let the compiler find anything I miss in the parts of the file I'm not editing. Elsewhere, every other consumer of these enums has to move at the same time. That includes the sub menu and entrance menu panels, the battle stage, the item-make cut scene, the inventory and the smithy select panel. Otherwise the build stays broken.

A test should check more than a clean compile. The promotion button must still be blocked with its notification when the content limit applies. Auto equip and unequip must still send the weapon slot. The tab loop must visit the same number of slots as before. The weapon and costume lists must contain only items of the matching rank type. IsDepravityTempleInfo must still return true only when the team edit form is active with the depravity temple room type. A quick check that the TimesUtility helpers resolve through the static import would round it off.